Several views set up ReactiveUI bindings inside WhenActivated but never tie them to the activation lifetime. In this view, the address, hour and minute labels for Paseo and Vicente are bound with WhenAnyValue(...).BindTo(...), and those subscriptions are left alive after the page is deactivated. Each re-activation stacks another copy. They should be released when the page goes away, like the other bindings in the same block, so navigating back and forth doesn't leak or duplicate updates.

Inside the WhenActivated block, the Title OneWayBind already goes through DisposeWith(disposables), and so does at least one of the tap gesture subscriptions. The six WhenAnyValue(...).BindTo calls for PaseoAddress, PaseoHora, PaseoMinuto, VicenteAddress, VicenteHora and VicenteMinuto drop the IDisposable that BindTo returns. Because WhenActivated runs again on every activation, each visit adds another live subscription to the view model properties. Nothing disposes them when the page deactivates, so they keep the view and view model pairing alive and push redundant updates. The consistent fix is to add DisposeWith(disposables) to each BindTo. I considered switching to OneWayBind instead, but that would change how the bindings are written for no benefit. Hooking into the existing activation CompositeDisposable is the smallest change and matches the Title line.

The same pattern shows up in sibling views, where Completed handlers, InvokeCommand pipelines and MessagingCenter subscriptions also outlive activation. Those get the same treatment separately, so this file only needs the six bindings. The Tapped gesture subscriptions below each block should also be checked to confirm they all end in DisposeWith. A useful test activates the view, deactivates it, then changes PaseoAddress and checks that the label no longer updates. After re-activating, a single property change should produce exactly one update.